The scheduled BIF upload job treats a failed post to BIF Connect as if it had succeeded. The job goes on to its follow-up bookkeeping, such as handling the BifInfo.xml file in the DebugLog folder, even when the server does not answer with HTTP OK. The post routine also leaves its curl handle open after every call, and it skips curl's global cleanup whenever an exception is thrown. The job should stop early when the upload is not acknowledged. The curl resources should be released on every path, so that repeated scheduled runs do not leak native handles.

Right now the job builds the stream with QueryBifData, logs it, reads the proxy settings, and calls PostToBIFConnect. It then carries on to the BifInfo.xml handling whatever comes back. PostToBIFConnect does return an int status code, taken from CurlInfo.ResponseCode, but the caller ignores it. Inside PostToBIFConnect, the CurlEasy object is a local inside the try block and is never disposed. Curl.GlobalCleanup is called only at the end of the try block, so any exception between GlobalInit and that call skips it.

The caller should compare the return value against HttpStatusCode.OK and return `result` early if it differs. I am deliberately not inventing a new failure value here. The early return gives back whatever `result` holds at that point, and I still need to check what that value is and how the scheduler reads it. iStatusCode starts at 0, so an exception inside the post also returns 0, which is not OK. That means caught failures stop the job too.

For the cleanup, I move the CurlEasy declaration above the try block and initialise it to null. I then add a finally block that disposes it if it was created and always calls Curl.GlobalCleanup. I choose this over a using block because the existing catch logs the failure, and I want cleanup to stay independent of that logging. One edge case is that GlobalCleanup now runs even when GlobalInit itself threw; that is probably acceptable, but it is worth confirming. A test should check that a non-200 response skips the BifInfo.xml step, and that cleanup runs when an exception is thrown mid-setup.